When the procedure edit page (Tendering/ProcedureEdit) renders its invitations section, the geographical area choice inside that section should post the form to the invitation configuration edit's own controller. Posting the choice, which is the region radio button, should then return the area selection row with its "add region" link. We need a test that opens DOS-1 for update through the procedure edit and checks that the choice targets /Tendering/InvitationConfigurationEdit/SelectRegionSuppliersChanged. The test should then post to that action with the page's model key and confirm the region row comes back.

The included invitation configuration edit renders its elements' triggers by controller name. When the procedure edit hosts it, that name probably resolves to the hosting controller, ProcedureEdit, unless the include states its own. The generated InvitationConfigurationEditControllerGenerated piece therefore needs a ControllerName override that returns "InvitationConfigurationEdit". Its triggers then post to itself even when another edit includes it. It already holds AREA_NAME "Tendering" and ReleaseName "BusinessLine" in the same spirit.

The test follows the existing procedure edit tests in this fixture. It calls LoadTheCompanyReference, uses a fresh CookieContainer, and does a GET of Tendering/ProcedureEdit/Update?docUniqueIdentifier=DOS-1, expecting OK. It asserts the HTML-encoded f.action string &#39;/Tendering/InvitationConfigurationEdit/SelectRegionSuppliersChanged&#39;. That pins down the rendered target as the include's controller and not the host's.

Next it pulls __ModelKey from the hidden field with a hex regex. It posts rdbgRegionInvitationRadioButton=true to the include's action with that key, so the include's controller has to work on the model the procedure edit stored. It should answer with trRegionInvitationTableRow followed by lnkAddRegion. The earlier BiddersFilterAll test in this fixture sends a __RequestVerificationToken, but this post sends none. I still need to check whether this action enforces antiforgery validation; if it does, the test has to read and send the token too. The status assertions carry the body as their message, so a failure shows what the server answered.